The shared macro code no longer builds against the data library the project now uses. The label-group filter it passes when looking up and listing macros does not resolve to the type the macro listing calls expect, and the macro document no longer exposes the empty-macro check this code relies on. Macro lookup by code, the status check and the instance and user macro lists should work again: search every label group as before, and still report a macro with nothing in it as having no items found.

Right now the lookup by code and owner Xid, and both the instance list (owner Xid 0) and the user list (the user macro instance filtered by the current Xid), build a filter by OR-ing the Sys, Com and Cust label flags so a code is found whatever its label. The status method returns Fail first, then NoItemsFound when macroDoc.IsEmptyMacro is true. Neither reference fits the library now in use. LabelFilters has to be the Core.Data type that GetLineItemsMacroSelectionItems takes, and MacroDoc offers HasItems in place of IsEmptyMacro.

I'll bind the name LabelFilters to Core.Data.LabelFilters with a using alias. That leaves the call sites readable and avoids any clash with a same-named type from the other imported namespaces. Then I'll pass LabelFilters.All. The comment says all three groups are searched, and All states that intent directly. I still need to confirm that All spans exactly those groups and nothing more, because an extra group could change which entry FirstOrDefault picks. For the status check, !macroDoc.HasItems is the natural counterpart. The edge cases to check are a macro that holds only notes and one whose Objects are missing, to be sure HasItems is false in the same cases the old check flagged.

The same swap has to happen wherever IsEmptyMacro appears. That probably includes the item inserter and the transfer-item converter, along with whatever else in those files fails against the new types. A test should pin down four things. A macro stored under each label group is found by code and Xid. A null document still yields Fail before the empty check runs. A macro with no items yields NoItemsFound. The instance and user lists return the same set they did before.